The typed tables in the job dataset (mux jobs, video, audio, subtitle and XML files) each declare their own enumeration over their rows. Ordinary typed-dataset tables don't do that. Today the tables therefore behave a little differently from what DataTable consumers, data binding and readers of the code expect, and the same boilerplate sits five times over. The tables should present only the standard DataTable surface, and rows should be reached through Rows. Behaviour seen through the dialogs and the existing tests must not change.

Each of the five table classes (tbl_MuxJobsDataTable, tbl_VideoFilesDataTable, tbl_AudioFilesDataTable, tbl_SubFilesDataTable, tbl_XmlFilesDataTable) lists System.Collections.IEnumerable next to DataTable in its base list. Each one also carries a public GetEnumerator that just returns base.Rows.GetEnumerator(). So the only thing the interface adds is letting a caller foreach over the table object itself instead of over its Rows collection. It adds no typing: the enumerator still yields plain objects that need a cast to the typed row. Everything else in these classes, such as the column fields and the FindBy… lookups that go through base.Rows.Find, already works through Rows.

The trouble is that this extra interface makes the tables unlike every other DataTable. A DataTable is normally consumed through its row collection or, for binding, as a list source. A table that also claims to be an enumerable is one more shape that consumers, including the DataGrid the dialogs bind to, could probe before anything else. It also hides in plain sight: the same five lines repeated in five classes look like generated plumbing, and nobody would expect them to change behaviour. I'd rather the tables match the standard shape than keep a convenience that saves typing ".Rows".

The code suggests a fix: since each class already defines GetEnumerator, I could make it return a typed row enumerator, or give it a strongly typed signature. That would keep the non-standard surface and grow it, and it still wouldn't be what a typed dataset normally exposes. Dropping both the interface from the base list and the GetEnumerator method in each class is smaller and leaves nothing special behind. Removing only the interface declaration and keeping the public method wouldn't help: C# foreach binds to a public GetEnumerator by pattern, so the odd behaviour would survive. Both have to go together.

What else has to change: any code that does foreach directly over one of these table objects will stop compiling and needs to iterate table.Rows instead. The same goes for any code that passes a table where an IEnumerable is expected. I still need to search the project for such uses, probably in the job-handling and dialog code that walks video, audio and subtitle rows. The compiler will point at each foreach and each IEnumerable-typed use, though code that checks a table for IEnumerable at run time through an object reference would still compile silently. The row types, the Find methods and the column accessors stay as they are.

For tests, the existing dialog tests are the guard. The audio dialog tests fill slots through GetAudioFiles, delete through btn_Delete_Click with a DataGrid, and read language display text from the grid's column style. They should pass unchanged. That pins down that binding and row access still behave the same once the tables expose only the ordinary DataTable surface. Those tests repeat the same open-show-answer-call setup, so it's a good moment to factor it into one helper without changing what they assert.